The option-group control, PGGrupoRadioButtons, breaks when it is configured one property at a time. Assigning a DataTable to DataSource before DisplayMember and ValueMember are named fails. So does binding a list of objects with only a value member. Each property should be settable in any order, and the group should still end up selectable by value.

When the group loads its items from a DataTable, it reads each row through the "Item" indexer, using _DisplayMember.BindingField and _ValueMember.BindingField as column names. If DataSource is set first, those names are still empty and the indexer lookup probably throws. A partial configuration should just mean the group has no buttons yet. So I wrap the row loop in a check that both binding fields are non-empty, and leave the loop itself as it is. I prefer skipping over reporting an error, because the designer and ordinary code set these properties one after another. Setting the remaining names presumably rebuilds the list, but I still need to confirm that path.

For lists of objects, the loop calls pitexto.GetValue on each item. With no DisplayMember, pitexto is probably null, so this fails. Rather than skip those items, I fall back to the item itself, turned into text with Convert.ToString. A value-only binding is still usable that way.

The test should cover both paths. It sets a DataTable and then the members one by one, and checks that Valor = 2 reads back 2. It then calls SetDataSource with a list of Residente, a null display member and "Edad", and checks that Valor = 80 reads back.